In the graph grid, searching again after a match that scrolled to a later row starts from that row's first item instead of the match, so it finds the same item twice and never reports the end. Select All or Deselect All before the charts are built, for example right after setting the items or changing the column count, should just mark the items. Each item's selection should then appear on the next draw.

When the graph control scrolls to an item, it stores the found index in m_CurrentItemIndex and then sets vScrollBar.Value to find_index / m_ColumnCount. The scroll handler makes the first item of the new row current, so it overwrites the stored index. The next FindNext starts from that first item and lands on the same match again. I set m_CurrentItemIndex after the scroll, so the match wins. Separately, the routine that paints selection onto the chart cells walks column_count * row_count cells even when m_IsInitialized is false. That is the case right after SetItemNumbers or a column-count change. I return early there instead of building charts on the spot. The items' GraphData.Selected flags are what count, and the next DrawAll builds the charts and draws each item's selection.

I also hide a chart cell whose item returns no data, so it doesn't keep showing an old chart. The test adds a fourth item, "IDD2", to the built items. It calls SelectAll before any DrawAll, and calls DeselectAll after changing ColumnCount to 3 without redrawing. Both should pass, and all four Selected flags should come out as expected. With two columns and one row, FindNext for "IDD" should move to 1, then 3, then return false.